The static property that reports whether the sign-in scene is up is named `IsSignClosed`, but it returns true while the scene is shown. Callers have to lean on comments to read it correctly. It should be named for what it actually reports, so checks read plainly. Its behaviour must stay the same.

Today `SignInManager.IsSignClosed` returns `Instance.mSignScene.activeSelf` when both the instance and the scene object exist, and false otherwise. So it is true exactly while the sign-in scene is shown. The doc comment has to apologise for this ("Despite its name..."). The map tests carry an inline reminder, "true while the sign-in scene is shown", just to make `Assert.True(SignInManager.IsSignClosed)` make sense. The name is inverted.

I could flip the returned value so it matches the name. But every caller already relies on the current meaning, so that would silently invert their logic. Renaming to `IsSignShown` and keeping the body untouched is the safer choice. The null cases still give false, which fits "shown". I'll shorten the doc comment and update the `MapTests` asserts, dropping the now-redundant inline comment. Any other callers of the old name probably need a search, and the compiler will flag them. The existing tests already pin down that the value is true after `ToMap` and false after closing or collecting all.